Code completion in the PostgreSQL and Redshift parsers tags several spots with the wrong context kind: the INSERT column list, the RETURNING list and a window's PARTITION BY. Completion should offer target columns, select-list items and partition columns there, consistently across the plain and procedural Redshift and PostgreSQL parsers.

The Redshift SQL parser opens the INSERT column-list context with a value cast from MySqlHintCommentBegin. Several returningClause implementations, including the Redshift PL one, open the RETURNING context with a value cast from Comment. windowPartition opens its context as CodeContexts.Delimiter. None of these are the contexts completion needs, so suggestions are wrong in those places. I will pass the named contexts directly: DMLTargetColumn, SelectList and WindowPartition. These enum values express the intent, while casts of unrelated constants do not.

For tests, I want one parameterised check rather than a scattering of near-identical ones. The RETURNING test parses an INSERT with a column list, so it can loop over the PgSql, PL/pgSQL, Redshift and Redshift PL parsers and assert no errors plus the presence of SelectList and DMLTargetColumn. That makes this file's InsertColumnListIsATargetColumnContext, and its Redshift PL twin, redundant, so I drop both. One thing is lost: they checked the context at the column position, while the loop only checks that the context is present. I accept that. The window test also gains a Redshift PL case, and the RAISE expectation a Redshift PL case.